Arc angle and length checks round to a hard-coded three decimals, and the same literal is repeated in other tolerance comparisons for arcs and C spacings. All of these checks should use one shared rounding precision, so that they agree and the tolerance can be changed in one place.

Right now, after computing Lei_wi_En from the arc centre BogMtlPkt to PktEnd, the code rounds base.Laenge and Lei_wi_En to 3 decimals. If the length is above zero and the end angle rounds to zero, it sets the end angle to 2π. Other code makes similar checks with the same literal 3: one tests whether the end and start angles of an arc match to decide it is a full circle, and another compares CAbst with Param_max_Abst_C. If someone changes one of these and not the others, they drift apart. An arc could then count as "ending at zero" under one tolerance and as "not a full circle" under another.

I'll replace the literal with the named precision Rnd, which the other sites use as well. I still need to confirm that Rnd resolves in this class, and check its value. If it is not 3, the tolerance for "zero" changes for both length and angle, and that moves the boundary cases. Tests should cover three cases: an arc ending exactly on the positive x-axis gets 2π; a zero-length arc keeps its computed angle; and an end angle just inside or outside the rounding threshold is handled the same way as in the full-circle check.